The test console's hover command only finds item icons, so a test can't put the mouse over other GUI elements, such as a help button, to check their hover behaviour. Hovering should also accept a named GUI element and fall back to moving the mouse off everything when nothing matches.

Right now HostConsole.Hover calls Icon(name). That looks for a drawn icon whose associated item's name or title matches, and it places Input.mousePosition at the centre of the icon's screenRect, flipping the y coordinate against screen height. If nothing matches, the mouse goes to (-1, -1), off screen. Any GUI element that isn't an item icon can't be reached this way. The camp extras test wants to write "hover Help Book" and then check that the help button's tick sound plays.

I'll keep Hover and widen its lookup. It tries the icon first, and if there isn't one it falls back to Named<GUIObject>(name). To make the null-coalescing compile, the icon has to be cast to GUIObject, which works only if the icon type derives from GUIObject. That needs checking, along with Named's behaviour when a name is missing. Because the icon is tried first, a GUI element that happens to share an item's name loses to the item. A bare "hover" with no name should still move the mouse off everything. The test should pin down that hovering a named non-icon element fires its hover sound, and that a bare hover clears it.